The standings test double-checks the fantabetting flag right after switching page, ahead of its shared `Check` call. This extra assertion probably repeats what `Check(true, "MENSILE")` verifies, and it may fire before the state settles. The wanted outcome is a test that verifies each switch in one consistent place.

The test drives the view model through selections and pages. After `vm.ChangePage.Execute("1")` it asserts `vm.IsFantabetting` directly, then calls `Check(true, "MENSILE")`. Judging by its arguments, `Check` probably already takes the expected fantabetting state along with the label. If so, the bare assert adds nothing. Worse, it reads the flag immediately. If the page change lands only after the main loop is pumped, the bare assert could fail where `Check` would have passed. I will drop the extra assert and leave the pass/fail decision to `Check`, but I still need to confirm that `Check` really covers the flag. The alternative is to wrap the assert in `AppHost.WaitFor`, but that would only duplicate `Check` with a wait around it.

The sequence around it stays as it is: `"MENSILE"` with false, then with true after the page change, then `"ANNUALE"` with true after switching the selection back to 0. That sequence is what the test must keep pinning down. While I'm in the file, I'll shorten the `AssertRows` XML summary to a one-line comment, since it describes only a private helper.